The ticket sale data object no longer fits how the project's other data objects reach the shared database library. Its base class and factory method need to name that library unambiguously, and its sale listing should run like the sibling objects' queries so the project builds and behaves consistently.

Today TicketSale derives from DataObject.DataObject, and CreateNew returns that same short name. It relies on that partial name resolving to the library's base class from inside SoftwareERP.Lib.DataObjects. The file also uses the [DataObject] attribute from System.ComponentModel, so the short name is fragile and probably ambiguous. The new data objects, such as PurchaseDocument and CallService, spell out Bridevan.Biblioteca.DatabaseLib.DataObject.DataObject in CreateNew, so I will use the full name in both places here as well.

The listing method builds its SQL with optional filters, such as the customer ID, and orders by number desc. It then calls SelectInternalList<TicketSale>(null, …). The sibling objects instead call new X().SelectInternal(new List<X>(), sql, params) and cast the result with as List<X>. I will switch to that pattern rather than keep a separate generic helper. The SQL text and parameter array stay as they are.

One edge case: if SelectInternal ever returns something other than the list passed in, the as cast gives null. A test should check that the listing returns TicketSale rows in descending number order with the filters applied.